Daily roulette amounts of seven or more digits are shortened wrongly. 1500000 does not become 1.5M, and 12000000 comes out with a stray ".0" instead of 12M. Longer values get the dot in the wrong place. Million amounts should read as whole millions with one decimal digit, and the decimal should be dropped when it is zero.

For seven or more digits, `DailyInsertComma` removes four characters starting at `length - 5`. That keeps the leading digits plus the original last digit, which is the ones digit, not the tenths-of-a-million digit. It then inserts the dot at a fixed index 2, which is only right for two-digit millions. So 1500000 becomes "150", which is under the `length >= 4` threshold and falls through to the else branch. 12000000 becomes "12.00" and then "12.0". When the decimal is zero, only one character is removed, so the dot stays.

I'll drop all five trailing digits instead. What remains is the millions followed by one tenths digit. I'll put the dot before that last character, at `length - 1`, rather than at a fixed index, and lower the guard to `length >= 2`. Seven digits always leave at least two, so the else branch is probably no longer reached from here. When the tenths digit is "0", I'll remove both the dot and the zero, so 12000000 gives "12" and 100000000 gives "100". The extra digits are truncated, not rounded. The "M" suffix is presumably added further on, and that still needs a look. Tests should pin 1500000, 12000000, 100000000 and 123456789 (which gives "123.4"). The summary comment needs rewording to match.